The `WhichDb` selector has several inconsistent names for the same databases, such as `data`, `Db_Main`, `Db_Two2`, `import`, `Dbimport` and `Db_Package`. That makes it hard to tell which store an upgrade step touches. Each database should have one consistent name, used the same way by every caller.

In this upgrade class, `upgrade_001` opens an `ImportHandler` through `WhichDb.import`. `upgrade_002` opens a `One8Handler` through `WhichDb.data`. Other upgrade classes reach what are probably the same databases through `Db_Main`, `Db_Growth` and `Db_Package`. The transfer helpers use `Dbimport` and `Db_Two2`. `Db_Two2` is even used with both an `_ImportHandler` and a `_One8Handler`, so the names say little about which store is meant. The plan is to settle on one name per database: `SuperAce22` for the main store, `SuperAceGrowth` for growth, and `Import` for the import store. Every call site then moves to these names. I am not keeping the old names as aliases, because aliases would let the drift come back.

In this file, the import step moves to `Import` and the data step moves to `SuperAce22`. Any other place that takes a `WhichDb` must move in step with the handlers, including `ConnectorFactory._connectors.GetConnector`. Otherwise the parameter conversion could target a different connector than the handler it feeds. Each remap needs a check that the handler property still matches the database the new name resolves to. The `Db_Two2` call sites deserve the closest look, since that name was used with both handler types. A test should pin down that each upgrade step and helper opens the same connection it did before the rename.